Pages that ask whether an in-patient stay was migrated from the old system currently fail, because that check just throws "not implemented". There is also no way to look up a patient's admission on a given day together with its doctor's name. Both are needed so in-patient screens and summaries can show which admission and doctor apply, and whether the data is legacy, instead of erroring.

Right now IsMigratedData throws NotImplementedException, so any caller that asks whether a stay came from the old system breaks. The flag lives on the admission itself, IPADMISS.IPC_MIGRATED, keyed by PT_NO and IP_NO. I'll read it with a single DataHelper.GetScalar call. If there is no row, or the column is NULL, I return "N". That way a missing or unset flag counts as not migrated and doesn't cause a failure. Otherwise I return the stored value as a string. I'm not normalising other values, so whatever the column holds passes through unchanged.

For the admission on a date, I don't compare IPD_DATE for equality, because it probably carries a time. Instead I take the half-open day range from ipDate.Date up to, but not including, the next day. I sort by IPD_DATE descending and take one row, which gives the latest admission that day. I use a LEFT JOIN to DOCTOR so an admission without a matching doctor still comes back, just with a null DOC_NAME. LIMIT depends on the database dialect, so that needs a look against the other queries, which already use it.

Tests should pin down the following. A missing row or a null flag gives "N". A stored "Y" is returned as "Y". An admission late in the day is found. An admission on the next day is excluded. When there are two admissions on the same day, the later one is returned.